The ratio calculations for energy, hit points and mana bars, and similar fraction-of-maximum checks in talents, carry redundant explicit float casts on the divisor even though the numerator is already cast. This clutter makes the arithmetic harder to read. We want these divisions simplified with identical numeric results, so bars and talent thresholds behave exactly as before.

Today each coefficient is computed by casting both operands to float, for example (float)hitPoints / (float)maxHitPoints in the HP update and the matching expressions for energy against MAX_ENERGY_SHOWING and for mana against maxMana. Once the left operand is float, C# promotes the integer divisor to float anyway, so the second cast adds noise and changes nothing. I'm keeping the cast on the numerator, which is what prevents integer division, and dropping the one on the divisor. Removing the numerator cast instead would still divide in floating point, because the divisor would still be float, so either one could stay.

Edge cases stay the same. The comment about a maximum of 0 giving NaN or Infinity still holds, because the division is still floating-point. The same cleanup applies to WarriorsVengeance and BaseEnrage, whose hit-point ratio comparisons have to produce the same values. A test should pin down that the fill amounts and the enrage and vengeance results match the old outputs, including partial fractions like half health.